Nothing checks that a mission whose generator setting asks for front-face-only placement actually keeps the timer and every solvable module on the front face and leaves other faces empty. Without that, a regression in bomb generation for such missions could go unnoticed.

The test harness's StartRound builds the GeneratorSetting inline from a time limit, strike count and module types, then starts a custom mission with it. A test has no way to change other fields, such as FrontFaceOnly, before the round starts. I plan to split that logic in two. A Setting helper builds the same default setting, with one pool per type. A StartRound overload takes a finished GeneratorSetting. The existing signature keeps working by delegating to both. This is less invasive than adding a flag parameter to StartRound, and it lets later tests change any field.

The test asks for 8 Keypads, more than a single face can probably hold, so the limit is actually exercised. It expects 5 solvable components, probably the front face's capacity once the timer takes a slot. It then checks two things. Every solvable component and the TimerComponent must have Faces[0] as their parent BombFace. Every component on any other face must be Empty. The seed is fixed at 6 so the run is deterministic.